Hyperlinks in the text of presentation shapes do not survive conversion. Runs that hold a link come out with no click action, because every paragraph gets the same empty link. The hyperlink relationship Ids are also built only from the shape id, "Link" and the link's position among the paragraph's children. Two paragraphs in one shape with a link at the same position therefore get the same Id. Each linked run should carry a working click action whose r:id points to its own relationship, so that links in shape text still work in the converted file.

Today ShapeTextContext builds HyperlinkClick once, as an empty text RTF. WriteTextParagraph hands that same value to yv for every text:p in the shape. Whatever yv copies into the runs that hold a link is therefore empty, so no run gets a real a:hlinkClick. On the relationship side, ax writes one Relationship per text:a with Id shapeId + "Link" + the position of the link's paragraph child. Nothing in that Id names the paragraph, so equal positions in different paragraphs of one shape give equal Ids.

The link value cannot be a single per-shape constant, because what it refers to depends on the paragraph. I will drop HyperlinkClick from ShapeTextContext. In WriteTextParagraph, before the a:p is opened, I will build the link per paragraph by running za inside an RTF construction. I pass za the paragraph's generated id where the shape id would normally go. The result then goes to yv in place of the old shared value. StartRtfConstruction and EndRtfConstruction swap the output, so the local output variable has to be taken back from EndRtfConstruction before a:p is written.

I could fix the collision with a running counter per shape instead. But the r:id used by the run and the Relationship Id are produced in separate places: za and yv on one side, ax (reached from jp, per the comment) on the other. Both can compute generate-id of the same paragraph on their own, with no shared state to pass around. So ax's Id becomes shapeId + generate-id(paragraph) + "Link" + position. The frame text path has a matching name now: ku builds shapePos from the frame's and the paragraph's generated ids and passes it to id for spans, with the child's position. ax's doc comment should say its Id is the r:id that ku hands to id.

One thing I still need to check is that the two sides really agree character for character. za only gets the paragraph's generated id, while ax prefixes shapeId. Whatever za and ur turn that into has to match what ax writes. I also need to look at how yv uses the value: which runs get it, and whether it tells links apart by position. The comment on the new code says one link per paragraph. A paragraph with two or more links may end up with runs that share a single a:hlinkClick even though ax writes one Relationship per link, so that case needs a test rather than an assumption. Paragraphs with no text:a should come out as before, with no hlinkClick and no relationships.

Every call to ax now yields different Ids, so anything else that builds or reads these Ids by the old rule has to move too. I will search for other uses of the "Link" suffix that still form shapeId + "Link" + position without the paragraph id. The frame path's switch from ku to ht, and the connector changes elsewhere, come along with this but are separate from the Id scheme here.

A test should convert a shape whose text has two paragraphs, each with a link at the same child position. It should check that the two Relationship Ids differ. It should also check that every linked run's a:hlinkClick r:id names an existing Relationship with the right Target, and that the same holds for a linked span in a frame's text box. A plain paragraph in the same shape should have no link element and no relationship. A paragraph with two links should show whether each run points at its own target.